When posting a purchase invoice, a failure while posting an invoice line's stock or posting the voucher to the ledgers shows an error message, but the save then carries on and can still report success. That leaves a voucher that looks saved while its stock or ledger entries are missing. Any such failure should stop the save instead. Separately, when a user changes the product on a grid row, the godown and batch details for the product the row held before stay behind. Those are the details that should be cleared, not the new product's.

The stock-posting routine for one invoice line and SavePurchaseLedgerPosting both catch every exception, show it through DravitroMessage with the "PI7:" or "PI67" prefix, and return normally. The comment on the stock routine even states this: errors are shown, not rethrown, so the caller carries on. That is the cause. The save cannot tell that anything went wrong, so it goes on to its success path. I want to keep the message, because it carries the prefix users and support recognise, and then add a bare throw so the original exception and its stack trace reach the caller. I prefer that to returning a bool, which would mean changing every call site, or to dropping the catch, which would lose the tagged message. I'll update both comments to say errors are now shown and passed on.

The risk is on the caller's side. I still need to check that the save method wraps these calls in a handler that stops before any success message, and that it does not show its own message for the same exception and make the user dismiss two dialogs. If earlier lines or ledger rows were already written before the failure, whether they get rolled back depends on how the save manages its transaction. That needs a look too.

In the grid handler, the filter on dtblGdnAndBthDetails currently looks up the product by the name now in the cell, which is the newly chosen product, and keeps the rows whose prdCode differs from it. So it throws away the wrong product's details. I'll filter on strPrdToClear instead, which is probably the code captured earlier in that handler for the product being replaced. That removes the ProductViewByName lookup as well. The quote doubling stays. Tests should cover two things: a failure in either posting stops the save with no success message, and switching a row's product drops the old product's godown and batch rows while keeping all the others.